The operator shutdown command gets no proper command echo, unlike estop or land_now. Separately, vehicle telemetry parsing can read one byte past the payload when exactly 42 bytes remain after the offset. Both should behave correctly so operators see accurate feedback and parsing doesn't fail.

The switch on OperatorCommand sets commandEcho to a string for each command, such as "estop" and "land_now", but has no branch for Shutdown. That command probably falls through to whatever default handling exists. I am giving it its own case echoing "shutdown", matching the naming of the neighbouring cases. The enum member and the send path probably need adding or checking in other files. A test should assert that Shutdown echoes "shutdown".

The parsing bug is an off-by-one. ExtractLittleEndianUint32 reads four bytes starting at offset + 39, so it touches offset+39 through offset+42 and needs 43 bytes. The guard `len - offset >= 42`, and its comment, are one short. With exactly 42 bytes the read goes one byte out of range. I am raising the guard and the comment to 43 rather than restructuring the check, which keeps the existing style. Below 43 bytes, vehicleFaultStatus keeps its "00000001" default. Tests should cover a 42-byte payload, which must keep the default without throwing, and a 43-byte payload, which must decode the fault word as eight hex digits.